The board tests keep working out a colour's position in "RYBG" by hand, and from it the level01 state-machine block and the one-colour StartBoard arguments. The same copy-pasted arithmetic sits in several tests and helpers. It should be written once so that the tests read by intent and cannot drift apart.

Two board tests, the double-jump one and the computer-roll one, each take "RYBG".IndexOf(colour). From that they build a four-way StartBoard call that puts a mode value in only that colour's slot: 1 for the jump test and 2 for the computer test. They also compute 100 * (i + 1) by hand as the colour's first step in level01.iStep. Move in the Play helpers repeats that block formula, and RuleTests indexes Names with the same IndexOf. I am putting this in shared static helpers in Play: an index lookup, a block lookup, and a "start with only this colour in this mode" call. The tests then express intent, and the formula exists in one place. Taking the mode as a parameter, rather than writing two fixed helpers, covers both the 1 and 2 cases.

Move has to use Block too. RuleTests can get a small Name helper built on Index. Behaviour has to stay identical. The existing theories over all four colours (R, Y, B, G) already pin the mapping. A letter outside "RYBG" would still give -1 and a bad block, as it does now, but no test passes one. Passing these theories again is the check.